The real-time provider (054) and the gain-acclimation work (004) refer to the broad third-octave bandwidth by their own spellings, "Broadband" and "BroadbandResults". Today the bandwidth enum has neither. Both spellings should resolve to the same third-octave bandwidth, so those features work against the shared data types without local translation.

The bandwidth enum already gathers each caller's spelling of the broad third-octave bandwidth as aliases of ThirdOctave: Full, Wideband and Standard. A fitting spectrum stores that bandwidth and converts it to HundredHz narrow bands. Hertz is the alias for HundredHz. Features 054 and 004 say "Broadband" and "BroadbandResults", so I add both as aliases equal to ThirdOctave, next to the others, and extend the summary comment to name 054's real-time provider and 004's gain acclimation as users. I could map the names inside those features instead, but the enum is clearly set up to absorb spellings centrally.

Because the aliases share the underlying value, any switch over this enum or any conversion keyed on ThirdOctave picks them up without other edits. One catch is that ToString and Enum.GetName return one arbitrary name for a value that has several names. Code that serializes the enum by name probably needs a look. The level enum follows the same pattern with Spl as an alias of dBSPL, but the coupler enum's InSitu and CouplerMounted are new members rather than aliases. A test should check that Broadband and BroadbandResults equal ThirdOctave and convert to HundredHz just as Full does.